Two PVP situations go wrong. First, if the opponent leaves the room after I have pressed Accept, my game should go back to searching the way a fresh search does: the searching timer counts up from zero again, the Cancel button is back, and if a new match popup then goes unanswered, its timeout still closes the matching panel. Second, when the opponent plays Leblanc, her illusion passive must exist even though her object arrives switched on before her data does, and her death must end the match with the reward panel. Without this, PVP gets stuck or breaks on these paths.

I'm pinning both fixes with tests in PvpTests. The existing tests cover searching, accepting and the RPCs, but not what happens when the opponent walks out after Accept, or what happens when the opponent's champion is Leblanc. Today, after Accept, the popup disables btn_Accept and btn_Decline and no timeout runs, which is the right state while waiting for the other player. If that player then leaves, though, nothing probably resets the popup, so the player sees a frozen popup instead of a search that is still going on.

The first new test accepts a match and then calls EZ_PhotonNetwork.ez_network.OnPlayerLeftRoom with a new Player. After "wait 2", it expects txt_SearchingTimer to read 00:02. That checks that the timer restarts from zero, not from the earlier search time, and that it is running. It also expects btn_Cancel to be active again. The test then raises a second Matching_PVP and sets popup.matchingTime to 0.1. After 0.2 seconds the MatchingPanel must be closed. This proves the accept-state flag that blocks the timeout is cleared, so a later unanswered match can still time out. Whatever handles the player leaving must reset the accepted state, the timer and the buttons together. If it resets only some of them, the search would look live while still ignoring timeouts.

The Leblanc case is subtler. The opponent's object is instantiated from Resources as "Leblanc_1" and switched on before WaitPlayer hands over her champion data. Her mirror passive is probably built in an enable or start path that runs while C is still unset, so it never gets made. When the match starts, it switches her off and on again. That second enable is where she has C, enemy and Player_Index, so the illusion must be built there, from her data. The test copies that order: instantiate and activate, wait, assign GameEngine.Players[1], C via Global.SetAI, the enemies, both player_network entries and bGameStart, then toggle her. It asserts that Leblanc.MirrorPassive is not null. It then kills her and expects bGameOver and an active Reward_Panel. This matters because a missing or half-built illusion could stop her death from counting as the end of the match. I also have to make sure the first enable does not leave something half-built that the second one then duplicates.

While I'm in this file, I'm cutting the tests' reliance on a few members. PhotonNetwork.InRoom becomes a check that CurrentRoom is not null. The local player's custom properties are read through PlayerList[0] instead of LocalPlayer. Vector2.up becomes new Vector2(0, 1). The meaning doesn't change: in these single-client tests the local player should be PlayerList[0], which I still need to confirm for the test networking setup. These edits probably keep the tests compiling against the members actually available there. I still need to check which ones exist before relying on that.

For edge cases, I want the leave handler to do nothing harmful when no match was accepted, and the timer reset to hold even if the old search had been running a long time. For Leblanc, building the illusion twice on repeated enables must not leak objects. The illusion should also not be built while C is still missing.

The tests should lock in the exact timer text, the Cancel button's return, the timeout firing after a re-match, a non-null MirrorPassive after the re-enable, and game over with the reward panel on her death.